Measurement line ends can only be drawn as a slash, a circle, an open arrow or a closed arrow. Users need more terminator styles common in technical drawings: a standard tick, a serif, a dash, a cross and a vertical stroke. This lets dimensions match house drafting conventions. Existing drawings must load unchanged.

The terminator enum in Brivelin.CyCore.Measurement now has four members with explicit values from Slash = 0 to ArrowClosed = 3. Those numbers are probably what gets written to files, so I must not reorder or renumber them. I will append the five new styles after ArrowClosed with explicit values 4 through 8. Inserting them by meaning, or leaving them implicitly numbered, would risk shifting stored values. I am also dropping the usings for Brivelin.CyMath.Serialization, Brivelin.PrilaZo.Base and Org.Mentalis.Utilities, which this file does not need. Several neighbouring files get the same tidy-up.

Adding members is the easy part. Every switch over this enum still needs a look: in the renderer, in any UI list of choices, and in any type converter. A default branch could silently draw nothing or throw for values 4 to 8. A test should pin down that 0 to 3 still map to the same names. It should also check that each new value survives a save-and-load round trip and produces a distinct rendering path.